In the command parser's location detection, the first candidate position is written in hex (0x0c) while the fallback is written in decimal (16). Having both bases side by side makes it hard to see how the positions relate. I want every location check written in decimal so the offsets are easy to compare and maintain.

In the switch over `CommandType`, the cases `SCMD_Move`, `SCMD_AttackMove`, `CMD_RallyPoint` and `CMD_UnloadSquads` each call `validateLocation` to find where the location data sits. They then set `offset` to one past that position, so 12 gives 13 and 16 gives 17. The first probe is written `0x0c` and the second is written `16`. Reading across, it looks like two unrelated numbers until you convert the hex. The resulting offsets, 13 and 17, are already plain decimal.

I'll write `0x0c` as `12` in all three places it appears. Behaviour stays exactly the same because the value is unchanged, so no test results should move. Any existing parse of a replay containing these commands should still pick offset 13 or 17 just as before. I could have turned 16 into 0x10 instead, but decimal matches the offset assignments, so decimal is the consistent choice. Nothing else in the file needs to change.